The base hospital entry view model in the black market prices troops one way and locks that logic in. Another game flavour (military) needs its hospital entries to price healing differently, for example as gold money when healing is not free. It must do that without copying the whole entry class. The base should let a derived entry customise how it is bound and priced.

Today the base hospital entry's `Set` is a plain public method and `SetPriceValues` is private. The cost fields `_unitCostWithDiscount`, `_unitInitialCost` and `_discount` are private as well. A derived entry can't hook into binding or repricing, and it can't read the computed unit cost. The military hospital entry needs that unit cost to fill `ResourcesPriceInit` with a gold-money price when `IsFree` is false. It then returns early, skipping the shop price and healing time.

I'll make `Set` and `SetPriceValues` virtual and the three cost fields protected. The healing-time fields stay private. The alternative is a pricing strategy object passed in. That is heavier than the existing pattern, where other bases in this change open up private methods as protected virtual. Overrides must keep the rule that quantity 0 is priced as 1, and `Set` still resets `InputSelectorValue` to zero on each rebind. A test should check that an override gets the rounded discounted unit cost.